Searching for a SHA1 hash does not work. A 20-byte SHA1 value typed as the search hash is refused with "No hash or Hash of wrong length" and the run ends. Meanwhile, 16-byte values are also tried as SHA1, which can never match. SHA1 hashes of the right length should be searched for and found like the others.

Right now the size check on the converted input (batsdayfase) accepts exactly 2, 3, 4, 16 and 32 bytes, because And binds tighter than OrElse. A 20-byte SHA1 hits the "greater than 16 and less than 32" clause, so the message box shows and CloseOP(True) runs. The type selection is also wrong: with a byte count of 16 it adds both MD5 and SHA1, even though SHA1 yields 20 bytes. So SHA1 can never be found either way. I'll move SHA1 into its own byte count 20 branch, leaving MD5 alone under 16. In the size check, I'll add a "<> 20" condition to the middle range. Rewriting the whole condition as a list of allowed sizes would be tidier, but it is a larger change. The existing precedence comment just needs 20 added to the list.

A test should place a SHA1 of the first 600 bytes at offset 600 and run a known-hash search. It should check for "Hash Found # SHA1 #", "Hash found @ 600" and "calculated with 600". A rejected size leaves a message box that stalls the search thread, so the test helper should probably abort and fail after a timeout instead of hanging.